Three places in the settings code read a config entry's acceptable-values object, and each holds it in a local named `serial`. It has nothing to do with serialization. It is the validator that supplies a numeric range, a list of allowed choices, or an accept/refuse check plus a description. The misleading name makes these methods harder to read and review. A caller elsewhere has a similar problem: it stores an error message in a variable called `value`. The names should say what they hold. Behaviour, messages and results must stay exactly the same.

The acceptable-values object is read from `entry.Description?.AcceptableValues` in three places. The first is where a setting is built: if the object's generic type name starts with "AcceptableValueRange", I pull `MinValue` and `MaxValue` through `PropertyText` and parse them into `setting.Min` and `setting.Max`. The second is the method that finds list choices: it checks for "AcceptableValueList" and reads the `AcceptableValues` array by reflection. The third is validation: it calls `IsValid`, treats an exception as refusal, and builds the "outside what this setting allows" message from `ToDescriptionString`, stripping leading '#' marks and line breaks. All three name the local `serial`. That name suggests serialized text, when the thing is really the validator. I plan to call it `acceptable` so it matches the property it comes from.

I could pick a name per role, such as `range` in the first method and `list` in the second. I'm not doing that, because at the point of declaration none of these methods knows which kind it holds. The first two only learn that after a type check, and the third never checks, so one neutral name that mirrors `AcceptableValues` is more honest. I'll also leave the open-generic name matching alone. It is a behaviour question, and this is a rename only.

The caller that turns text into an int or float has a matching problem. The `out` string from `ValueRules.TryParseInt` and `TryParseFloat` is named `value`, but it is the error message that goes into `Errors[id]`. I'll rename it to `error`. The parsed result stays in `number`, which is then formatted back into `text`. Nothing else depends on these locals, since they are method-scoped. I also need to check that `acceptable` and `error` don't clash with any other local or parameter in the same methods. One more thing worth checking is that the second method already uses `type` for the acceptable object's runtime type, while the first uses `type` for the setting's value type and `t` for the runtime type. I'm keeping those as they are.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, tests worth pinning down are these. A range setting gets the right Min and Max. A list setting yields its choice names. A refused value produces the message with the description and no leading '#'. A validator that throws counts as refusal. An out-of-range int or float puts the parser's error text into `Errors` for that id.